The test helpers for the WinForms app have no way to deal with modal dialogs. Clicking a button that calls ShowDialog blocks the test. So we can't check the About box or the symbology setup dialog. We need tests that can open such a dialog, check or change its contents, and close it. A failure inside the dialog should make the test fail.

Right now the form driver has helpers like Find and Click, which calls PerformClick on a named Button. If that click opens a modal dialog, ShowDialog runs its own message loop and doesn't return until the dialog closes. The test thread never gets control back. I can't run code after the click, so something has to run inside that nested loop. A WinForms Timer fits, because its Tick fires on the UI thread while the modal loop pumps messages. On each tick I look in Application.OpenForms for a visible form of type T. I stop the timer, run the caller's action on the dialog, then close it so ShowDialog returns.

An exception thrown inside Tick would escape into the message loop and not reach xunit. So I capture it with ExceptionDispatchInfo and rethrow it after open returns, which keeps the original stack. If the dialog never appears, open may not return at all. If it does return without showing the dialog, a shown flag lets me assert with a clear message. Tests should cover the About box opening from the logo click and the scanner setup dialog's checkbox states.